The minimap and HUD code in this partial class is hard to follow because several fields have opaque hash-like names. These include the camera that draws the minimap, the flag that says whether the bars are shown, and the two icon fields that hold the time-of-day and weather icons. Anyone fixing a minimap visibility or icon bug has to trace each of these names by hand. These fields should have readable names that say what they hold, and they should read the same way in every file that uses them. Game behaviour must not change.

The minimap drawing method hides the map by setting the camera's pixelRect to a zero-size rect. It does this when hideHud is set, when a boolean field is false, or when another flag is true. Each visible branch sets pixelRect again. The centred AFK view uses minimapSize around the screen centre. The corner view sits at the top-right, offset 21 pixels from the right and bottom. Both visible branches also set orthographicSize from minimapOrthagraphicSize, and every visible frame raises the camera's depth to a very large value. The icon method clears two fields and then picks one of them from cached_hud based on dayTime and the other based on currentWeather. Each chain falls back to null.

The trouble is that the camera field, the boolean in the hide condition, and both icon fields carry names like QUAREFEN_e4bf… or QUAREFEN_29c8…, and their meaning is unclear from the name. From the way they are used, the camera is the one that follows the player for the minimap. The boolean gates the whole minimap on whether the bars are up. One icon field holds the morning, afternoon, evening or night icon, and the other holds the fog, rain, windy, heatwave, thunderstorm, snow or frenzy icon. I plan to name them minimapFollowCamera, barsShown, timeOfDayIcon and weatherIcon. Related fields elsewhere get the same treatment: the world-map camera, the world-map anchor object, the world-map shown counter, the minimap render texture, the quad material, and the capture coroutine.

I am keeping this a pure rename rather than also restructuring the method, for example by pulling the repeated pixelRect assignments into a helper. Mixing the two would make it hard to confirm that behaviour is identical. The hide-by-zero-rect approach is subtle, and the comment already warns that every other branch must set pixelRect again. I would rather keep that structure exactly as it is and let better names make it readable. The filler assignments to other opaque fields stay as they are. I do not understand their role well enough to rename them.

The class is partial, so the field declarations probably live in another part. They need renaming there as well. Every reference in the other files needs the same update. That includes the settings class, which reaches into this class for the quad material and the world-map flag, and the code that checks worldMapShown == 0 and sets worldMapCamera.pixelRect. The compiler will catch any missed C# reference. It will not catch serialized data. If minimapFollowCamera or the icon fields are serialized Unity fields assigned in a scene or prefab, renaming them drops the assigned value. I still need to check how each one is declared and, where needed, keep the old serialized name with FormerlySerializedAs. I also need to check for any lookup by string name or reflection.

The edge cases to keep intact are these. The zero-size rect must still be applied whenever hideHud, !barsShown, or the other flag holds. Both icon fields must still be cleared before the chains run, so no stale icon survives a state change. The unmatched day time and unmatched weather must still leave null. The ordering of the weather checks must also stay the same, since an earlier match wins.

A test should pin down that the follow camera gets a zero-size pixelRect when the HUD is hidden or the bars are not shown. It should check that the camera gets the centred minimapSize rect in the AFK view and the top-right rect offset by 21 pixels otherwise. It should also check that orthographicSize and depth are set on visible frames. For the icons, I would feed each dayTime and weather value and check that the matching cached_hud icon is chosen, with null for anything unrecognised. Finally, I would load the main scene to confirm that no serialized reference went missing.